When polygons may have more than three corners, for example with maxVertPerPoly at 6, the rendered navigation mesh loses area, because only a triangle of each polygon is drawn. The built mesh should cover exactly the same area as a triangle-only bake of the same scene.

Right now the mesh builder reads the first three entries of each polygon's vertex slots in field.polys and emits a single triangle from them. Any corners beyond the third are dropped. For triangle-only bakes that is fine, but larger polygons end up with holes in the output mesh. I'll fan-triangulate each polygon from its first vertex: for j from 2 up to maxVertsPerPoly, emit a triangle of vertex 0, vertex j-1 and vertex j, and stop at the first -1. A fan is only valid if the merged polygons are convex, which I believe the merge step is meant to guarantee, but that still needs a look. The -1 check also handles the case where a polygon has exactly three corners.

A fan also only works if each polygon's corner list has no duplicates. The polygon-merge loop walks all aVertsCount vertices of A, starting just past the shared vertex. Since B's walk begins with the near end of the shared edge, that end gets written twice. The loop has to stop one vertex earlier. A test should bake a floor with a box on it, then rebake with 6 vertices per polygon. It should assert that no polygon repeats a corner and that the nav area matches the triangle bake.